Three faults in the survey-grid mission editor. A newly created survey grid ignores the altitude it is created with. When adding waypoints would push the total past the limit, the check counts only the new points and not the existing missions, and after the caller vetoes the change, listeners are not told about items already deleted or modified. When a control-bar marker is dragged, the cover mask is recalculated from the marker's old position. All three should be fixed so the grid, its listeners and the mask stay consistent.

The constructor that takes lat, lng and alt passes them to the base and calls Init(), but nothing puts alt into the Altitude property. Init() probably sets defaults, so the created grid ends up with a default altitude. I'll assign Altitude.Value = alt right after Init() so the defaults don't override it. In the waypoint regeneration path, the SubMissionCountChangingEventArgs is raised with NewCount = aaCount + 1, which leaves out missionCount, the missions that already exist. A handler that enforces a limit therefore sees too small a number. I'll include missionCount in NewCount. When the handler sets Handled, the method returns false at once, but deletedItems and modifiedRange may already describe changes made earlier in the method. Returning without notice leaves listeners out of date. So when missionCount > 0 I'll call RaiseChildrenChangedEvent(deletedItems, modifiedRange) before returning. I should still check that this matches what the normal path raises.

In the marker drag handler, OnCoverMaskAreaChanged() runs before marker.Position is updated. That means it works from the position before the drag. The fix is to move the position assignment ahead of the bUpdateConverMaskAtSameTime check. UpdateAddAnchorAccordingToControlBar and RefreshCoverMask already run after the assignment, so they don't change. Tests should cover these cases. Construct a grid with a given alt and check Altitude. Have a handler check NewCount against existing plus new missions, then veto and check that the children-changed event fires. Drag a control bar and confirm the mask uses the new position.